This is a readability cleanup in the thumbnail side-list code, with no change in behaviour. The method that fades the side items after a scroll is called `fade()`. That lowercase, vague name does not match the file's naming style and says nothing about what it acts on. In the zoom setup, the flag `fSizeOddBool` hides what it means, and the scale values are wrapped in redundant casts and parentheses. Clearer names make the animation logic easier to follow and maintain.

Today the scroll animation's completion handler resets `spList.RenderTransform` and then calls `fade()`. That private method checks `IsMouseOver` and `m_fIsInitialState` before it does its work. Its name is lowercase, unlike the PascalCase methods around it such as `AnimateSideItems`, and it does not say that it targets the side thumbnails. I want to rename it to `FadeSideItems`. Because it is private, the callers to update are probably the completion handler and the comment in `AnimateSideItems` that refers to it by name. I should search the file for any other uses, and the comment must be changed too, or it would point at a method that no longer exists.

In the zoom code, a random coin flip chooses whether the image starts at 1.5 and shrinks to 1, or starts at 1 and grows to 1.5. The flag is named `fSizeOddBool`, but it is true when `Next() % 2 == 0`, which is the even case, so the name is misleading. `fStartEnlarged` describes its real effect: when it is true, `dblSizeStart` is 1.5. The `(double)` casts and the extra parentheses add nothing, because the ternary already yields a double. The values stay the same: 1.5 or 1 at the start, and the opposite at the end. Nothing here should change what happens at runtime. A test, if one is worth writing, would check only that the start and end scales are always the pair 1 and 1.5, in either order.